The host patch view loading code names its two request contexts `context` and `context1`. One feeds the host count and the other feeds the page of rows, but the names don't show which is which, so the method is hard to read and easy to get wrong. Rename them so each says what it is for. Behaviour must stay exactly the same.

Right now the loader builds a `HostPatchViewRequestContext` from smartGroupId, siteGroupId, softwareInspectorId, currentPage, startIndex and productHost, names it `context`, and passes it to `GetHostViewDataCount<ProductHost>` to set TotalHosts. It then builds a second, identical context, `context1`, for `LoadViewData<ProductHost>`. The comment says both requests get the same filters so the total matches the rows being paged through. `context1` tells the reader nothing, and someone could easily mix the two up when editing later. I'll rename them `countRequestContext` and `pageRequestContext`.

I'm keeping them as two separate objects and not folding them into one shared instance. Sharing would change behaviour if either helper call holds on to or changes its argument, and I'd have to check that before relying on it. This is a pure rename in the same spirit as the `patchInfo` to `packageInfo` rename in the package content builder. No logic, ordering, generation check or focused-row handling changes. Both names are local, so nothing else in this method needs updating. No new test is needed beyond the existing build and tests passing, since behaviour is unchanged.